ProxyTouchManager works, but its locals and parameters have names that hide their meaning or collide with framework names. A local `gameObject` shadows the inherited MonoBehaviour property. `array`, `hashArray` and `value` say nothing about what they hold, and `value` reads like a property-setter keyword. `getMouseTouch` takes a parameter called `ID` that is really a mouse-button index. Misleading names like these make it easy to pass the wrong number or misread the code. I want clearer names, with exactly the same runtime behaviour for touch and mouse input.

When no default manager exists yet, the factory method creates a GameObject named "Default Proxy Touch Manager " and stores it in a local called `gameObject`. It then adds a ProxyTouchManager component and keeps that as `defaultManager`. `touches()` walks `Input.touches` and copies each Touch into a new ProxyTouch held in `value`. It maps the Unity phase to a ProxyTouchPhase, with unknown phases going to Null, and collects the results in a HashArray named `hashArray`. It then copies them into a ProxyTouch array named `array` and returns it. `getMouseTouch(int ID)` builds a single ProxyTouch for finger 0 and derives its phase from `Input.GetMouseButtonDown`, `GetMouseButton` and `GetMouseButtonUp`, each called with `ID`.

Nothing here is functionally broken. The problem is the names. A local named `gameObject` inside a MonoBehaviour shadows the inherited property of the same name, so a reader has to stop and check which one is meant. That method probably runs in a static context, which makes the clash even more confusing. `value` looks like the implicit setter parameter. `array` and `hashArray` describe containers, not contents. `ID` suggests a finger or touch identifier, but it is passed straight to the mouse-button APIs, and it sits next to a hard-coded `fingerId = 0`. That pairing invites someone to pass a finger id where a button index belongs.

My plan is a pure rename. The local becomes `go`, matching the `go` parameter naming already used by IsolationCamera. The touch loop variable becomes `proxyTouch`, which is the same name `getMouseTouch` already uses. The list becomes `touchList`, the returned array becomes `result`, and the parameter becomes `button`. Other options are tempting: using `Input.touches` directly in a `Select`, dropping the HashArray, or removing the redundant `length > 0` guard around the copy loop. I am not taking them. Each would alter allocation or control flow in code that other components depend on, and I want this to be a change a reviewer can verify by reading names alone. The local `touches` array still shares its name with the `touches()` method. That is legal and reads clearly enough, so I leave it.

Renaming a local is invisible outside the method. Renaming a parameter of a public virtual method is not quite invisible. C# callers that use a named argument, as in `getMouseTouch(ID: 0)`, would stop compiling, so I still need to search for such call sites. Overrides in subclasses may keep their own parameter names without error, but for consistency I should look for overrides and rename them to match. Reflection or message-based callers would not bind by parameter name, so they should be unaffected.

This fits a broader naming cleanup across other scripts: IsolationCamera's `layerMask` becomes `isolationLayer`, generic `array`/`num` loops in IsolationObject become `renderers`/`i`, and AdDisplayer's `hashtable` becomes `moveArgs`. I should apply the same conventions here so the codebase reads uniformly.

A test only needs to confirm that behaviour is unchanged. The manager accessor should return the same instance on repeated calls and create exactly one GameObject. `touches()` should return an array whose length equals the input touch count, in input order. Each element should have fingerId, deltaTime, deltaPosition and position copied, and its phase mapped for each of Began, Moved, Stationary, Ended and Canceled. `getMouseTouch` should yield Began, Moved or Ended for the matching button states, with fingerId 0. A clean compile of every caller is the real check for the parameter rename.